Generating a CRM opportunity from an obra crashes with a null reference in two cases: when the obra's seller code matches no Vendedor, or when the obra has no indicator relationship. The record should still be created, with a fallback person instead. Separately, the technician Agrupamento gets its Oid from the wrong entity's sequence, which risks bad or colliding keys.

When the opportunity is built, VendedorOid is looked up with SingleOrDefault on Vendedores filtered by obra.CodigoVendedor, and then PessoaOid is read straight off the result. IndicadorOid reads ProfissionalIndicadorOid from FirstOrDefault of RelacionamentoObrasIndicadores. Both dereference a possibly null result, so an obra with an unknown seller code or no indicators throws. I'll use null-conditional access with a fallback of 7. That matches the literal 7 already used for EscopoOid here. I'm inferring that 7 is the default/placeholder person, so I should confirm it is a valid PessoaOid. The alternative is to throw a clear validation error. That would still block the CRM generation, and what we want is for it to proceed. SingleOrDefault still throws if several Vendedores share a code, and I'm not changing that.

In the technician block, the Agrupamento's Oid comes from GerarOid().Executar<CrmAtividade>. That is probably a copy-paste slip, so it should use Agrupamento. ItemOid there still dereferences FirstOrDefault of RelacionamentoObrasTecnicos without a guard, which is worth a look. Tests should cover an obra with no matching seller, an obra with no indicators, and check that the technician Oid comes from the Agrupamento sequence.